In the bot tester's battle response code, the handler for the random-card-gets-bonus event names its cast variable as if it were a draw event. That misleads anyone reading or debugging it. The name should describe a bonus event, with behaviour unchanged.

The handler casts bEvent to RandomCardGetsBonusDeterminantEvent but stores the result in a local called drawEvent. It then loops over the cards in _battle.Player.hand. When a card equals the event's ServerCard, it copies the server card's determinantBonus onto that card and breaks out of the loop. The logic is correct. The name is wrong, probably carried over from a draw-event handler. Anyone reading this next to real draw handling could think it reacts to draws.

I'll rename the local to bonusEvent and update its three uses: the declaration, the Equals comparison and the determinantBonus assignment. Nothing else in this handler depends on the name, and it is local, so no other code needs to change. Behaviour stays identical, including the case where no card matches and nothing happens. There is no new behaviour for a test to pin down. A test that checks only the matching card gets the bonus would still pass.